ObjectList3 gives wrong answers once items are removed or replaced, or when the key lookup builds its map for the first time. After RemoveAt, objects keep stale stored positions: the removed one still claims its old slot, and the ones after it are off by one. Replacing an item leaves the old object claiming a position it no longer has. The keyed lookup always reports index 0 when a key is found, skips the last item while building its map, and fails on items that have no target. Lookups and stored positions should match the list's real contents.

Right now RemoveAt takes the source out of itemSet and removes the tracker from items, and that is all. The removed object's Position() still holds its old index, and every later item keeps a position one too high. The replace path has the same issue: when a different item goes into a slot, the old source leaves indexByItem and itemSet but keeps its position. The keyed lookup is worse. When entriesByKey is empty it loops to items.Count - 1, so the last item never goes into the map. It calls GetTarget().ith without checking for a null target. And on a hit it returns 0 in both branches, so any key found by that path maps to the first slot.

For RemoveAt, I clear the removed source's position to -1, and its target's too when there is a target. Then I walk from index to the end and renumber each source and target that holds a stored position to its new index. A position that is already -1 means "not stored", and I keep it that way. Only real positions shift down, so renumbering never turns a cleared entry into a live-looking one. I leave the index map as it is. The existing comment depends on its count no longer matching, which is what sends FindIndex to the linear scan, so I only update the comment to say positions are now maintained. In the replace path I set the outgoing source's position to -1 before swapping it out of the map and set.

For the key lookup, I build the map over every item and skip null targets. A hit returns items.IndexOf of the mapped tracker, not 0. Tests should check: positions after removing from the middle and from the end; a removed object reads -1; entries that already held -1 stay -1; the last item can be found by key; a non-first item is found at its true index; and a replaced item reads -1.